The module appears to no longer build: the bare `Task.CompletedTask` references in these async methods now seem to bind to a different type named `Task` rather than the framework one. The methods must compile again and behave as before, with no other behaviour changes.

Each of these async methods awaits `Task.CompletedTask` only to satisfy the async signature. The real work, a query through `m_objectDao`, runs synchronously afterwards. Elsewhere in the module the async methods' non-generic return types are already spelled `System.Threading.Tasks.Task`, while `Task<T>` stays unqualified. That pattern suggests a non-generic `Task` type now clashes in scope, so `Task.CompletedTask` probably resolves to it and fails. I will fully qualify every such reference, here and in the sibling files.

I considered two other routes. A `using` alias per file could hide the other `Task` where a file actually needs it. Dropping async and returning a completed task directly would change when exceptions surface: argument checks such as the null guard in `SaveOrUpdate` would throw at the call instead of through the returned task. Qualifying keeps the semantics identical. Another file also switches from `EntityType.SMSMain` to `EntityType.SMS`, which probably follows the same rename and needs a look. A test should confirm the build passes and that `LoadAllByPhoneNumber` and `GetDefaultUserIdByPhoneNumber` return the same results as before.